Building a node's right-click menu while a scan runs can go wrong, because the node is made on the scan's receive thread. Only the empty menu is created on the GUI thread, yet the GUI thread measures and shows it. The whole menu should be built on the GUI thread.

Right now RenderUI calls GUIStack.RootGUI.Invoke only to create an empty ContextMenuStrip. It then goes back to the receive thread to translate the texts and build the ToolStripMenuItem entries. Those items are measured and painted by the GUI thread later, so they are made off the thread that owns them. Marshalling each item on its own would scatter Invoke calls through the method. I'd rather have RenderUI check InvokeRequired at the top, re-invoke itself on the GUI thread and return. Then everything after that check runs on one thread. A call that already comes from the GUI thread simply runs straight through. Invoke is synchronous, as before, so the caller still waits until the menu exists.

The Tag check stays ahead of the hop, and RenderUI does it again once it is running on the GUI thread. The same pattern needs to go into the sibling P600 nodes and the P500 node. The device manager test has to stop asking the app for MainWindowForm, because that would create the window on the test thread. It should take the window from Application.OpenForms instead. A test should call RenderUI from a worker thread and then check that the menu and its items were created on the GUI thread without any cross-thread error.